Correcting an entry in the inventory history does not work for articles counted by weight. When I open such an entry, enter the total grams and the number of tare containers, and confirm, the stored open quantity and total are not recalculated from those inputs. A normal count does recalculate them. A correction should produce the same stored values as a fresh count with the same grams and tare, otherwise a weighed article cannot be fixed after a counting mistake.

In formEingabe the correction branch goes straight to EingabeUmrechnenInKlEinh and then runs an UPDATE of AnzGeb, AnzEinh, AnzOffene and InvKlEinh for the entry's ID. It never formats the text boxes first, and it never reads tbGramm and tbAnzTara into iGramm and iAnzTara when cbInvInGramm is checked. The conversion therefore works with whatever those fields already hold, not with what was just typed. I will call textBox_Alle_Formatieren and, for weighed articles, parse both boxes before converting, so the correction goes through the same inputs as a normal count.

While in the gram logic I also fix the tare plausibility check. iGramm / iAnzTara is integer division, so a per-container weight slightly above dblGesamtgewicht can truncate down and pass. Casting to double makes the comparison exact. A few robustness fixes go with this. The data reader is closed in both catch blocks so a failed read does not leave it open for the next query. The history form is disposed after ShowDialog. Reading the Lager file stops at an empty line, because Substring on a blank line would probably throw.

The existing correction test needs a weighed article. I insert an Inventur row for article 200 in Lager '01' with InvKlEinh 12000. I also close the first input window before collecting entries, since counting reads the Lager's article list after OK. The first correction now also clears tbOffene, probably via "C". Then I select row index 5, correct it with 5000 grams and 1 tare, and assert that both row 1 and row 6 hold exactly the expected stored values, 951|01|1|3|0|11500 and 200|01|0|1|4650|16650.